The adapter that labels each question's answer type still switches on the old QuestionnaireBL.AnswerTypeEnum. The business layer now exposes the answer types under different names, and photos are taken from the question screen rather than being an answer type. Until the adapter matches, the app does not build. The same answer types should keep showing the same friendly labels, and anything unrecognised should still read "Unknown".

The label method takes an answerTypeId integer and switches over casts of QuestionnaireBL.AnswerTypeEnum members. It maps Barcode, BooleanYesNo, Date, Dropdown, Integer, Location, MultipleDropdown, Text, Time and Photo to strings and falls back to "Unknown". The enum it relies on has been replaced by QuestionnaireBL.AnswerType, which has different member names: Boolean, DropDown, Selection and String take the place of the old yes/no, dropdown, multi-dropdown and text members. There is no Photo member. The new QuestionDetail fragment gives each question its own photo and gallery buttons, so a photo is no longer something a question is answered with.

I keep the method's shape: an int in and a switch with a default. I only point each case at the renamed member and keep every label string unchanged, so the UI reads the same. I drop the Photo case. Any id that used to be Photo now falls through to "Unknown", which is acceptable because no question should carry that type any more. I should check that the numeric values of the new enum line up with the ids stored on questions, because the cast compares raw integers. Other callers of the old enum probably need the same renaming. A small test could pin each AnswerType member to its label and check that an unmapped id gives "Unknown".